Log.Write calls across the development-plan and job forms pass their severity as bare integer literals, using 0 for trace messages and 2 for failures. Someone reading a call cannot tell what level it logs at without looking up the numbering. A mistyped number also stays unnoticed. Every call site should state its level by name, with debug tracing and error reporting each readable at a glance. What gets written to the log must not change. Making the level explicit lets filtering, and later changes to the levels, rely on the source code.

At present every Log.Write in these forms takes a magic number as its second argument. Entry traces such as neoUltraGrid3_exportToExcelEvent, btnGroupByGrid3_Click and BindGrid3 pass 0. The export-failure catch and the generic exception catch that then shows DevelopmentPlanDalbetroForm_str_strError pass 2. The call sites alone do not show that 0 means debug and 2 means error.

I plan to replace the literals with the named members the Log class already exposes, Log.DEBUG and Log.ERROR. I will not add local constants to each form or introduce an enum overload. Using the class's own members keeps the mapping in one place and leaves the method signature as it is. I still need to confirm that Log.DEBUG equals 0 and Log.ERROR equals 2. If they have other values, severities would shift without any warning. Where a file refers to the logger by its qualified name, integradbaccess.util.Log, the constant needs the same qualification. A bare Log may not resolve there, or may resolve to a different type.

This is a sweep across many partial-class files of DevelopmentPlanDalbetroForm and JobForm. I should also search for other numeric levels, for example 1, and map them only if a matching named member exists. Message texts stay exactly as they are, including the Spanish strings and the outdated method names inside them. No behaviour test is needed here. A build, plus a check that the constant values equal the old literals, covers it, and a grep afterwards should find no integer-literal second argument left.